Compression in the Gsc configuration code cannot run: GZCompressString and GZDecompressString are P/Invoke declarations into the native GSCExp.DLL, which cannot be obtained. Any call fails at runtime when the library is missing. Configuration compression and decompression should work again, with the same signatures and the same pointer-plus-length out-parameter behaviour, so that callers and the public wrapper methods do not change.

Today the `Compression` class declares `GZCompressString` and `GZDecompressString` as `extern` with `DllImport("GSCExp.DLL")`, stdcall. Each takes a byte array and an input length, and returns a bool plus an `IntPtr` to the output and its length through out parameters. Without the native DLL, the first call throws when it tries to load the library. The managed assembly named GSCExp exposes the same two functions on `GSCExp.Exports` with identical signatures. So I turn the two private externs into ordinary private static methods that forward to those exports. I keep the names and signatures so the public wrapper methods further down stay as they are.

I considered rewriting the wrappers to use `GZipStream` directly and dropping the `IntPtr` dance. That would touch more code and change how output memory is owned. With forwarding, the caller still receives an unmanaged pointer and length. How the wrappers free that memory needs checking against how the managed exports allocate it: probably `Marshal.AllocHGlobal` versus whatever the wrappers release with. The project also needs a reference to the GSCExp assembly. A test should round-trip a string through compress and decompress, and cover empty input and the false-return path.